When loading database information for the selected alias, one failing step (for example, reading the server version) makes all the remaining information silently go unloaded. Each piece of information should load independently, so that one failure doesn't leave backups, restores, sizes and the rest empty.

Right now, when `Alias.HasSelection` is true, seven loaders run in sequence inside a single try block: `GetServerVersion`, `LoadBackupInformation`, `LoadRestoreInformation`, `GetDbParams`, `GetServerParams`, `GetDatabaseSize` and `GetCheckIndexInformation`. The first exception jumps to the one catch, which logs a warning, and everything after the failing call never runs. So a single problem, such as a missing permission for one query, wipes out data that would otherwise load fine.

I'll keep the same order and the same warning text, but give each step its own try/catch. Listing the methods as an array of `Action` and looping over it is shorter than writing seven separate try blocks, and it makes adding a step later simple. One edge case: if several steps fail, there will now be several warnings, one per failure. That is probably fine, but it's worth checking whether a later step relies on state from an earlier one, like the server version. A test should make one early loader throw and confirm that the later loaders still run.